The pace window for a GPS track cannot be used properly. There is no way to open it on a given track, its load routine is not tied to the form's Load event, and the mouse handlers that the constructor attaches to the profile picture do nothing useful. I want to open the window on a track and work on a copy, so that cancelling leaves the track untouched. Dragging with the left button across the profile should pick the distance interval and update the start and end times. Moving the pointer without a button pressed should show the figures of the point under it.

The parameterless constructor attaches P_MouseUp and its siblings to the profile picture P, but this class does not implement those handlers as the profile needs them. MarkTraceGPS_Load reads mTrace's DISTANCE series to set the default interval, yet it has no Handles clause, so it probably never runs. Nothing sets mTrace from outside either. The window has no entry point that gives it a track, and its load logic sits unused.

I'll add a constructor that takes a MyTraceGPS and chains to Me.New() so the handler wiring still happens. It stores a clone of the trace, not the trace itself. GraphTraceGPS edits its graph in place, but paces are different: the user may cancel, and with a clone the caller only takes the attributes back on OK, so a cancel needs no undo logic here. The constructor also sets Lock = True, so event handlers stay quiet until loading finishes. Then I'll mark the load routine Handles MyBase.Load.

For the mouse, MouseDown records mP1 and mP2 on a left press. MouseMove with the left button moves mP2, calls SetBornes, and repaints P and P2. Without a button it calls SetInfoParcours with the index that mTrace.GetIndexFromGraphPosition returns for the pointer. MouseUp fixes mP2 and calls SetBornes. It then calls DistanceDeb_TextChanged(Nothing, Nothing) so the start and end times follow the new bounds, and repaints P2. The handlers return early when mGraph is Nothing, and MouseMove also returns when mGraph.mGr is Nothing or Lock is set, so hovering before the profile is drawn does nothing. MouseUp does not check Lock, so I need to confirm that DistanceDeb_TextChanged copes with being called with Nothing arguments. The caller that opens this window probably has to move to the new constructor and copy the clone's attributes back on OK; that still needs a look.

A test should check four things. Cancelling leaves the original trace's attributes unchanged. A left drag from one x to another sets DistanceDeb and DistanceFin and updates the times. Hovering fills in the info for the nearest point. Loading with a DISTANCE series defaults the interval to the whole length of the track.